When the product runs as the Common branch, signing in should check the account with the authentication centre before anything else. An unknown account should fail with the message "用户不存在". A valid account should sign in and leave the error message empty. Login behaviour must match this branch.

The Common-branch login path needs a test that runs through LoginViewModel.Authentication, because the other tests in this class probably run under the default branch. BranchType lives on the shared GlobalVariant.Instance.ProductProject singleton, and its setter is probably not public, so I set it through reflection. I put the restore in a finally block so a failed assertion cannot leak the Common branch into later tests. A theory with two cases covers both outcomes. "nobody" must return false with exactly "用户不存在". "teacher1" with "pass123" must return true, and ErrorMessage must be the empty string, not null.

Nearby, GetUsersByCriteria now seems to return a sequence rather than an IList, so the view callers that bind account combos need ToList() and System.Linq. Other callers still need a look.